When another player sends me a friend request while I'm in the lobby, nothing appears. I only find out by opening the friend list and checking the Applying tab. The request should pop up on my lobby as soon as my friend list holds it, so I can answer it right away.

When this handler receives friend list info, it reconciles pending accepts, updates the friend red point from ToBeConfirmendList and fires SetFriendListInfo. It also navigates to the friend screen when the source is "key". A friend|infoUpdate carrying "Add:<account>" probably only triggers a list refresh today, so the request lands silently in the list. The popup has to wait for this refreshed list, because until then the request is not in it. That is why the info-update side queues the tip and this handler drains it through FriendInfoUpdateComment.TakePendingAddTips(), one notify per queued tip. Each notify's callback fires AddTip with this info and the tip. Draining the queue means a tip pops up only once, even when the list arrives again.

The existing accept and refuse tests now get a popup in the middle of their flow. They need to dismiss it by tapping the background before they use the Applying tab. A new test should check that the popup shows the sender's name, blocks raycasts once its input unlock time has passed, and lets the request be refused from there.